The view code-behind files under ViewForms carry many `using` directives for namespaces they no longer reference, such as the Engine communications and Helpers namespaces in the Devis view. They clutter the files, raise IDE warnings and suggest dependencies that do not exist. Remove them so each file imports only what it uses.

In this Devis view file, the header imports `evrenix.mobility.Engine.Communications`, `evrenix.mobility.Engine.ViewModels.Devis`, `evrenix.mobility.Touch.Helpers`, and the static import of `evrenix.mobility.Engine.CommonObjects.Message`. The code-behind probably uses none of them. It looks like it works only through the Touch Devis view models, cultures, custom controls, extensions, UIKit animations and the LINQ/collections namespaces. Many sibling view files have the same leftover pattern, so I'm cleaning them up together as one pass rather than file by file.

The risk is dropping an import that something still resolves through. Before I cut each one, I need to check every file for extension methods, static members that `using static` would have brought into scope, and ambiguous type names. Some `Message` member may be used unqualified, so that static import needs a look too. There is no behaviour to test here. The real check is that the solution still compiles for every platform target and that the XAML pages still load.